The 'prep' table (tag 1886545264) is handled by a generic-sounding `RawTables2.RawTable` type that sits apart from the other TrueType instruction tables. That makes the subsetting code hard to read and confusable with `Fonts.Raw.RawTable`. The prep table should be a clearly named type alongside cvt and fpgm.

Right now the subsetter copies the prep table through `CopyRawTable2`. It builds a new `RawTables2.RawTable` for the subset font, allocates a byte array the length of the source's `ControlValueProgram.Data()`, and copies the bytes in. The type is just a raw byte holder. The name `RawTables2` says nothing about what it holds, and it sits next to an unrelated `Fonts.Raw.RawTable` used for other tags. cvt and fpgm already live under `FontTables.Cvt` and `FontTables.Fpgm`, so I'm moving this class to `FontTables.Prep.ControlValueProgramTable`. I'll rename the copy helper to match, and leave the byte-copy behaviour as it is.

The rename also has to reach the `ControlValueProgram` property's cast in `OpenTypeFont` and the table factory case for 1886545264, or the code would fail to compile. The existing subsetting tests should still pass. A useful check is that a subset's prep bytes equal the source's and that the property returns the new type.